Several title-flow problems need fixing. A player name in Japanese, such as まさと, should reach the server's ranking intact, beginning the ranking line, instead of only ASCII names working reliably. When the login request hits an error page, the game must not store that page as the player's UID; it should stay empty. The tutorial should advance to its first page on a single click rather than two. Loading the 3D scene should log no exceptions.

The title test currently types "Alice", so it never exercises non-ASCII names, and nothing checks what the server receives. A Japanese name is the normal case for this game, so I want the test to type まさと, confirm SaveData.Name holds it, and then ask the server's getranking.php with rank_type=0 and require the reply to start with "まさと,". That pins the whole round trip: the name must be encoded on the way out and decoded on the server side, not just kept locally. Where the encoding goes wrong still needs a look in the request-building code.

The login path probably takes whatever body comes back and stores it as the UID. If GAME_SERVER points at a path that returns an error page, that page would become the UID. I clear PlayerPrefs, point GAME_SERVER at the server URL with "down" appended, reload the title, run two frames, and require SaveData.UID to be the empty string. Clearing prefs first matters, otherwise the earlier valid UID would mask the bug. I should also restore or reset the environment variable if other tests depend on it.

In the tutorial test, two clicks were needed before the background read op_01_en; the first click was apparently swallowed. The fix should make one click enough, and the test should say exactly one, so a regression back to a lost first click fails. Separately, the 3dmoe scene check should assert Play.Out contains no "exception", since the scene can look right while something still throws.